In the cube control's header-building routines, each loop over the raw table first copies the data filter and sort string into local variables that are used only once. The copies add noise and make these two near-identical routines harder to read. I'd like them tidied up, with behaviour left exactly as it is today.

Two methods in this cube class build header engines by walking this._CubeRawTable.Select(...) rows. Before each loop they copy this._DataFilter into DataFilter and this._SortString into SortFilter. The loop then passes those locals to Select, and nothing else uses them. The name SortFilter is also a little misleading, because it holds a sort expression and not a filter. Passing the two fields straight into Select removes four lines and that confusion. Select runs once, when the foreach starts, so reading the fields directly gives the same values as reading the locals. It also does not matter if a field changes during the loop, since the arguments are already evaluated.

I'm not pulling the shared loop setup into a helper. The two routines compare different engine levels, and that would be a bigger refactor than this cleanup calls for. There is no new behaviour to test. Existing cube rendering, with and without a filter and sort, should give identical headers before and after.